In the tournament (wheel war) deck editor, the top bar is meant to let the player pick which attack group they are editing. Picking the second group does not bring up that group's party: the squad area keeps showing the first group's cards. Choosing a group from the editor's top bar should load that group's party into the squad, so each group can be edited in turn.

Today, the setup in MainContainer resizes deckManagerPanel.tops to one entry per DeckEditMode. It fills each empty slot by finding the child "tops" + i and attaching a component chosen by mode: DeckTopInfo for Normal, DeckTopWheelWarInfo for WheelWar, DeckTopGvGInfo for GvG, DeckTopDuelInfo for the two duel modes, and DeckTopBaseInfo otherwise. Because of the `??`, a slot that already holds a top is left alone. For wheel war, this code attaches DeckTopWheelWarInfo whenever the slot is empty, and that class is probably where group picking falls short. I am giving the wheel war top its group switching in another part of the project, so this hook must stop attaching the old class. I drop the WheelWar branch from the conditional and the "wheel war's its groups" wording from the comment. I keep the rest of the mapping as it is. Patching DeckTopWheelWarInfo in place inside this mapping is the other option the code suggests, but that would leave the group logic wired through this generic hook.

One edge case needs a look. If nothing else fills the WheelWar slot before this loop runs, the `??` now falls through to a plain DeckTopBaseInfo, and that has no group buttons. I still need to check that the slot is filled wherever the new top is set up. A test should open the tournament editor and confirm the squad shows the first group's party ("Fire Knight"). It should then send OnClickParty2 to the editor's tops7 and check that the squad switches to "Ice Archer". Whether tops7 is the WheelWar index in DeckEditMode also needs checking.